The controller test harness runs the web app's controllers without a web server, but it stops at the ActionResult. It cannot show the HTML a view would produce. So there is no way to check what a form actually sends back. One example is whether the member's balance (saldo) in the saldo partial is written in a format that the app's own model binding reads back correctly under the club's es-UY culture, where the decimal separator is a comma. Tests need to render the app's real .cshtml views, compiled the way MVC compiles them, and get the resulting HTML as a string.

Today the harness builds a controller with a fake HttpContextBase, a signed-in user, the request's form, query string and files, a temporary web root for MapPath, session-backed TempData and response headers. A test gets back a ViewResultBase with its ViewName and ViewData, and nothing more. Bugs that sit in the view are invisible. That includes how a double like 100.5 is written into an input's value attribute and whether the binder reads it back the same way. I want a call that takes the controller and the result it returned and gives back the rendered HTML.

The views live in the web app's source tree, not in the tests' output. I have to reach them from the tests' bin folder. A path relative to AppDomain.CurrentDomain.BaseDirectory pointing at the WebApplication1 source is the simplest option. It assumes the usual repository layout, and that is fine for a test project. The virtual path follows MVC's convention: ~/Views/{controller}/{ViewName}.cshtml. The controller name comes from RouteData, so the helper only works when the test set the "controller" route value and the result carries an explicit view name. A partial sitting in Shared would not be found, and I accept that limit for now.

I could stand up a whole ViewEngine with a VirtualPathProvider and BuildManager. Without ASP.NET hosting, BuildManager is not usable, and the harness already avoids starting the hosting environment. So I compile the view myself. MvcWebPageRazorHost parses the file, and the namespaces come from Views/Web.config. I read them with XDocument rather than through configuration, because the harness already has to guard ConfigurationManager under Mono. RazorTemplateEngine generates the CodeDom, and CSharpCodeProvider compiles it against every loaded, non-dynamic assembly that has a location. The class name comes from the host's DefaultNamespace and DefaultClassName.

Running the page needs a ViewContext wrapping a RazorView, the ViewData, and a call to InitHelpers. Helpers such as AntiForgeryToken read HttpContext.Current, so I set it to the existing SystemWebContext for the controller's user and clear it in a finally block, so later tests are unaffected. App path data (.appPath and .appVPath) is set on the AppDomain so that path resolution inside System.Web has a root. ExecutePageHierarchy takes a WebPageContext. Along the way, WebPages code asks the HttpContextBase for services, and the base class throws NotImplementedException there. The fake context therefore has to override GetService and return null. Layouts are not in play for the partial I am targeting. A full view with a layout would probably need more setup, and that still needs a look.

The test that motivates this work sets the thread culture to es-UY. It renders the saldo partial returned by GetSocioSaldo for a member whose balance is 100.5, then pulls the Saldo input's value out of the HTML with a regex. It feeds that value into DefaultModelBinder through a NameValueCollectionValueProvider in the same culture. It should assert that the bound SaldoSocioVM.Saldo is exactly 100.5 and that ModelState stays valid. The culture is restored in a finally block.

Other parts of the same test effort need separate work. The SQLite configuration gets foreign keys enforced per connection, which is backed by a test that storing an access for an unknown member does not persist. The receipt numbering condition changes from a strict greater-than to greater-or-equal, so two created receipts get 100000 and 100001 instead of colliding. Each of these gets its own test.